When checking who published a downloaded OVF package, the publisher name is taken from whatever certificate sits next to the file, even if this machine does not trust its chain. The certificate's address can also be built wrongly when the extension text appears elsewhere in the URI. Only trusted certificates should name a publisher, and the address must always be correct.

Right now the method builds the certificate address with `uri.Replace(OvfFileExtension, CertFileExtension)`. That swaps every occurrence of the extension, so a host or folder containing the same text would be rewritten too. The invariant already requires a valid file type, which probably means the URI ends in the OVF extension. So I cut exactly that many characters off the end and append `CertFileExtension`. This also works if the type check ignores case, where Replace would not. After the download the code reads the simple name from the `X509Certificate2` and reports success whenever a name exists, without looking at trust.

I'll make the name depend on `certInstance.Verify()`. If it fails, publisher stays null and the method returns false, so callers already treat this like a missing certificate. Callers and any wording that promised a name for every certificate still need a look. Tests should cover a URI with the extension text earlier in the path, a trusted certificate that yields its name, and a self-signed one that yields false with a null publisher.